The logging helper now lives in the shared DSLCommon library, but DocumentHelper in Migrador.Helper still refers to it through ContentManager.Common. The migrator's error logging should go through the shared library's logger, the same as the rest of the solution, so the code stays consistent.

DocumentHelper in Migrador.Helper has two catch blocks. Each one calls ContentManager.Common.LoggerMessage<DocumentHelper>.loggerCritical with the method name, the exception message and this, and then returns either the partial results or null. The same logger class is being referenced from DSLCommon.ErrorHandling across many files. ContentManager itself swaps Common.LoggerMessage for a bare LoggerMessage. That leaves the fully qualified ContentManager.Common path here pointing at the old location, and it probably would not resolve once the type is gone from there.

I'll add a using for DSLCommon.ErrorHandling and shorten both calls to LoggerMessage<DocumentHelper>.loggerCritical. That keeps the arguments and the return paths exactly as they are. I'm importing the namespace instead of fully qualifying it again because the other files take the same approach. One thing to check: whether any remaining ContentManager.Common import elsewhere makes LoggerMessage ambiguous. A test should force an exception in each method and confirm that a critical entry is logged and that the same fallback value is still returned.